The level-name array in StaticInfo has a hardcoded size of 30, independent of the level count. If more levels are added, filling the names at startup overflows the array. Level names should always have room for exactly as many levels as exist.

Right now Mas_NameLevel is allocated with a literal 30. Startup calls LoadLanguageText, then loops i from 0 up to CountLevel and writes RusEngText["NLevel" + (i+1)] into Mas_NameLevel[i]. A comment warns that CountLevel must not exceed the 30 slots. That is a manual invariant nobody enforces: raising CountLevel past 30 throws an index-out-of-range at startup. If CountLevel is below 30, the extra slots stay null, and anything that iterates over Mas_NameLevel.Length would hit them. Sizing the array from CountLevel removes both problems. I'd rather do that than add a bounds check or clamp the loop, because clamping would silently drop names.

For the static field initializer to compile, CountLevel probably has to be a const, or a static defined earlier in the file so it is initialized first. I still need to check which it is. Once the array is sized this way, the warning comment is obsolete, so I'll drop it. A test should check that Mas_NameLevel.Length equals CountLevel and that every entry is filled after loading.